The main window's file-loading and conversion code is hard to read and maintain because many types, fields and methods have names that say nothing about what they do. The work-state enum is called `PointTrackingMode`, the per-load helper is `ServiceSingletonMessage<T>`, its counters live in `StatusComparator` fields such as `serviceComparator` and `m_ContainerComparator`, and the load-source kind is typed as `TransferEncoding`. Please give these, and the small status-filter helper class, names that describe their purpose. Behaviour must stay exactly the same. This is a readability cleanup so the load and conversion flow can be followed and changed safely.

The window drives everything through a work state read by `GetWorkState()` and written by `SetWorkState()`, with the values Idle, Loading, Stopped, Paused, Running and Terminated. `LoadFiles<T>` builds a `ServiceSingletonMessage<T>` and fills fields such as `m_PublisherComparator` (the window), `m_MapperComparator` (the root offset), `m_AnnotationComparator` (include masks), `_WrapperComparator` (the source kind) and `resolverComparator` (a `StatusComparator`). It then calls `InterruptMerchant` for folders and `GetMerchant` for files. At the end it compares `serviceComparator` with `comparatorComparator` and posts `VisitMerchant` to show the report. None of these names tell a reader what they mean. You have to trace each use to learn that one counter is files attempted, one is files added and `m_ContainerComparator` is files not found.

The trouble is only in naming, so the fix is a rename and nothing more. The state enum becomes a name about work state. The loader class and its members are named for what they hold: the owning window, the root length, the include masks, the source, the counters and the time of the last progress update. Its methods become "add folder", "add file" and "show report". The counters type gets fields named attempted, added and notFound. Then the badCount formula, attempted minus the sum of added and notFound, reads plainly. `PoolComparator` with `CloneMerchant` only holds a status and tests `item.m_Proc` against it. It becomes a small match class with a `status` field and a `Matches` method.

The code invites a bigger change. The single-method match class could become a lambda given to `fileItems.Where`. I keep the class and only rename it, so the filter in `ApplyFilesAction` works exactly as before and the change stays a pure rename. The column-toggle helpers elsewhere follow the same pattern, so giving them the same `Matches` method name keeps things consistent. Reworking how the loader is built or how the counters are shared would widen the change with no gain for this task.

Every reference has to move together or the build breaks. That means the nested loader class and its folder walk, which checks for the Stopped state between files and between subfolders. It also means the volatile `workState` field's type, the `LoadReportDialog` constructor, which takes the counters object, and the method whose `setup5` parameter is the counters type. The window's closing logic, which checks Running, and the reset to Idle before `RefreshBindings` also need updating. Other confusingly named types nearby, such as the drag-state and featured-product types, are worth fixing in the same pass. Anything else that uses the old names probably still needs a search across the project.

Edge cases are about keeping behaviour unchanged, not new logic. The enum values and their order must not change, because the state field is volatile and compared everywhere. The end of a run still turns Stopped into Paused and anything else into Idle. `LoadFiles` still returns the added count. It still opens the report only when attempted differs from added. It still logs the not-found and not-loaded warnings under the same conditions and with the same text. The report is still posted at `DispatcherPriority.ContextIdle`.

A test should pin down the load accounting. Take a selection where some paths are added, some are missing and some are refused. Check that the return value equals added and that the report is triggered only when attempted and added differ. Check that badCount is attempted minus added minus notFound. Another test can confirm that stopping a conversion leaves the state Paused and a finished run leaves it Idle. The post-processing filter should pick exactly the items whose `m_Proc` matches the requested status.